The alien AI is being rebuilt as a planner made of scored per-unit tasks. The tile model still checks zone AI types against the old AIZoneTypes enum instead of the AI's zone type. Line-of-sight checks also force callers to pass an ignored unit even when there is none. The tile model needs to work with the new AI code.

The tile model's zone lookup walks its zones and returns the first one whose AIType is not None. It compares that value against AIZoneTypes.None. The new AI code lives in the Game.AI namespace, and its zone type is probably Game.AI.AIZoneType. So the comparison has to use Game.AI.AIZoneType.None, or the check no longer matches the property's type. I fully qualify the name rather than adding a using, because the file sits in GarroTix.NetworkedCombatSystem and one qualified reference is enough.

IsBlockedForLoS currently requires an ignoreUnit argument. The new planner code, such as the tile-value estimates that GSMoveTask relies on, probably asks about line of sight with no unit to exclude. I default ignoreUnit to null so existing callers keep working unchanged. I still need to confirm that the method body already treats a null ignoreUnit as "ignore nothing".

Tests should pin down two things. The zone lookup should still return the first zone whose AI type is not None. IsBlockedForLoS called without a unit should give the same result as passing null explicitly.